Assigning a table to the log grid's DataTable property does nothing visible. The grid keeps showing the empty table it was created with, and Clear empties that table instead of the one assigned. The grid should show the assigned table's rows, and Clear should empty that table, so callers can supply their own log data.

In the constructor, LogBindingSource.DataSource is set once to the initial empty DataTable. The DataTable setter only replaces the _dataTable field. After an assignment, the grid is still bound to the original table, and the existing comment says Clear still acts on the bound table. So a caller's rows never appear, and clearing leaves them in place. The most direct fix is to rebind the binding source inside the setter. Copying the rows into the original table would also work, but it would hold two copies of the data and break the caller's expectation that the table they hand in is the live one. The constructor comment has to change to say that the grid and Clear follow whatever table is assigned. Assigning null would probably unbind the grid, and I still need to check how the clear handler behaves in that case. A test should assign a cloned table with one row and check that the row shows in the grid. It should then press Clear, answer the dialog with OK, and check that the assigned table's Rows are empty.